In the main menu's level-selection setup, the unlocked-level count read from player preferences sits in a variable named `m`. Nothing says what it holds. Give it a descriptive name so the loop that sets up each level button is clear to read and easy to maintain. Behaviour must not change.

The code reads `PlayerPrefs.GetInt(GameConstants.LevelsUnlocked, 1)` into a local called `m`. It then loops over every child of `allScreens.LEVELSELECTION.levels.transform`. For each index below `m`, it deactivates that level's first child. The comment says the other indexes are made non-interactive. The single letter tells a reader nothing, so they have to find the declaration to learn that it is the unlocked-level count.

I'll rename it to `levelsUnlocked`, which matches the preference key, and update its one use in the `i < levelsUnlocked` comparison. The strict less-than stays, and so does the default of 1, so the first level is still treated as unlocked on a fresh install. I'll check that no other local in the method already uses that name. Since behaviour does not change, no new test is needed. At most, a check that the set of unlocked buttons for a given stored count is the same as before.